The SolverM code no longer matches the restructured VelkaData data model. It still refers to the model as `VelkaData.VelkaData` and to the mesh by the bare name `Mesh`, so it probably fails to build or binds ambiguously. The solver should build against the new layout without any change in behaviour.

Right now `CreateBTRI` takes a `VelkaData.VelkaData VD` and an unqualified `Mesh`. When a member carries a `RotationByNode`, it deep-clones the rotation through `VelkaData.VelkaData.DeepClone`. After the restructure, `VelkaData` itself names the data type, so the doubled path no longer fits. The bare `Mesh` likely no longer resolves, or now clashes with something else. I'm writing the parameter type as plain `VelkaData` and the mesh as `VelkaData.Mesh`. The clone call becomes `VelkaData.DeepClone(rn)`, so `rot_node` stays an independent copy of the member's input.

I could add a `using Mesh = ...` alias to each file instead. Fully qualifying makes it plain at every use which mesh type is meant, so I'm doing that. The same rename is needed in the other SolverM files. That covers nested names like `Mesh.Sdc`, `Mesh.Mto.Macro1d/2d/3d` and `Mesh.Beams`, and static calls such as `LoadMesh` and `RelmacrTable.AddDataToRelMacr`. Anything outside these files still needs a look. Nothing should behave differently, so the main check is a clean build. A test should also confirm that `CreateBTRI` still returns a `rot_node` that does not share state with the member's original rotation.